A test fixture in the real-estate sales tests seeds a project unit (F102, "Depto 102") with no price, while the matching product line for the same unit is priced at 3000. Any test that reads the unit's price from the project detail gets nothing, and the data is internally inconsistent. The seeded unit should carry the 3000 price.

The fixture creates project PF59 in VIproyecto, one unit row in VIProyectoDet for F102 with a Rol of '59-102', a VIAdmin header, and a VIProductoDet row under module 'Admin' that prices F102 at 3000 with total 3000. The VIProyectoDet insert lists no Precio column, so the unit's price is probably null or a default. Code that takes the price from the project detail, rather than from the product line, probably sees a missing or zero value that disagrees with the 3000 in VIProductoDet. That mismatch could make the test's assertion fail, or pass for the wrong reason.

The smallest fix is to add Precio to the VIProyectoDet insert with the same 3000 that VIProductoDet already uses, so both sources agree. Deriving the value from the product table in SQL would only make the fixture harder to read for no gain. I should check whether other fixtures in this class insert VIProyectoDet rows without Precio and depend on the same lookup. The test should then pin down that the value it reads for F102 is 3000, not empty.